Printing the e-mail preview puts part of the last line on each page into the bottom margin. The printer should place only whole lines inside the margins and carry the rest over to the next page. Also, when the print job fails, the temporary print file should still be closed and deleted rather than left behind. Separately, saving the preview under a name typed without an extension should still produce a ".txt" file, as users expect. A name that already ends in ".txt" should be saved unchanged. Tests should cover all of this.

In `pd_PrintPage`, `linesPerPage` is set to `ev.MarginBounds.Height / printFont.GetHeight(ev.Graphics)`, and that value stays fractional. The loop runs while `count < linesPerPage`, so with the figures from the existing comment (900 / 16 = 56.25) it draws lines for counts 0 through 56. That is 57 lines. The last one starts at 56 × 16 = 896 and ends at 912, which is past the 900 margin height, so it spills into the bottom margin. The fix is to round `linesPerPage` down with `Math.Floor` before the loop. Then counts 0 to 55 are drawn, the last line ends inside the margin, and the next line starts the following page. I'll also rewrite the comment so it describes the new bound instead of the old fractional one.

I could instead test whether each line's y position plus its height fits within the margin. But the loop already uses a count, and flooring gives the same result with a one-line change. It also keeps the meaning of `linesPerPage` clear.

The surrounding print routine closes `streamToPrint` and deletes the temp file `sPN` right after `pd.Print()`. If `Print` throws, for example because the printer rejects the job, both steps are skipped. The reader stays open and the file stays on disk. I'll wrap the call in try/finally so the close and delete run either way. The order stays the same: close first, then delete, because the file can't be deleted while it is open.

The save dialog's `DefaultExt` is set to "*.txt", which is a filter pattern, not an extension. So a name typed without an extension probably isn't turned into "name.txt". Changing it to "txt" should let the dialog add the extension. A name that already ends in ".txt" must not get a second one. I'll change this in the designer file where `DLGSsaveFile` is set up.

For the save test, I'll turn J7 into a theory with two inputs: one with ".txt" typed and one with nothing typed. Both must end up with the preview text in `sFile + ".txt"`, and that file is deleted afterwards. This covers the added extension and confirms no double extension.

The print test needs to check page placement, not just that printing produced more than one page. I'll append 40 numbered lines instead of 60 and keep a copy of the full preview text. With the header text, that is probably still enough to spill onto a second page with several lines. The check works like this. Take the first line of page 2 from pdftotext and find its index in the preview lines; that index is the number of lines on page 1. This assumes the lines are unique, which the numbered ones are. Then read the word `yMin` values for page 2 with `-bbox`, and use the gap between the first two distinct values as the line spacing. Page 1's lines times that spacing must fall between 1 and the default paper height minus the top and bottom margins. This needs at least two distinct lines on page 2, which the 40 lines should provide. I'll also change the fully qualified `Regex` use to a `using` directive, since the test now uses regex in more places.